WindowGroupCommand values are not compared by value, so two commands built apart from the same data are probably not treated as equal: two WgAddWindow commands with the same handle, or two WgUpdateAppearance commands carrying equal appearances. Callers and tests that check or deduplicate commands need equal commands to compare equal, both through ordinary Equals and through structural comparison with a comparer, including a null one. A null appearance must also be handled. Equality has to agree with the existing hash codes, or commands will misbehave as dictionary keys.

The type already hashes structurally. The doc comments say GetHashCode() goes through the F# generic equality comparer, and GetHashCode(comp) hashes the appearance with the comparer it is given. The matching equality members are missing, though. Equality should be by tag first, then by each case's fields. WgAddWindow and WgRemoveWindow compare their IntPtr item with ==. WgSwitchWindow compares both booleans. WgInitialize and WgDestroy carry no data, so once the tags match they are equal. A null or non-WindowGroupCommand argument, or a different tag, gives false.

The appearance case needs the most care. I could simply call appearance.Equals in every case, but the hash side uses comp when one is given, so equality has to honour comp too. Otherwise a custom comparer could call two commands equal while hashing them differently, or the other way round. So I use comp.Equals when comp is non-null and fall back to TabAppearanceInfo's own Equals when it is null. The test passes null through IStructuralEquatable. Null appearances are checked first: two nulls are equal, one null is not. That keeps appearance.Equals from being called on null and means comp never sees a null pair. The typed Equals(WindowGroupCommand) routes through LanguagePrimitives.GenericEqualityComparer, for the same reason as GetHashCode(). TabAppearanceInfo needs value Equals and GetHashCode over its four fields for any of this to work, and that is being written alongside.

I still need to check a few things: that the type's declaration lists IStructuralEquatable and IEquatable<WindowGroupCommand>, and that Equals(object) forwards into this logic, since the test calls it through an object cast. The tests should cover each case being equal to itself when built from the same data. They should cover different handles, different tags with the same handle, swapped switch flags, different tab heights, and null against non-null appearance all being unequal. Two null appearances should be equal, the null-comparer structural path should work, and the singleton cases should be equal to themselves.